Cancelling a save of series into the local database does not work properly. If the user cancels partway through a series, what was written so far is still committed: the series record exists without all its datasets, and annotations get attached to it. The job then reports Success, so the dialog cannot tell the user it was cancelled. Saving also seems to fail on files that lack patient name, patient ID, birth date or study date. A cancelled series should leave nothing in the database, the job should report Canceled, and series with those tags missing should still save.

Right now the job opens a transaction for each series, calls Save, and commits without condition. Save adds the series record and sets seriesVM.DBSeriesID immediately. It then loops over the datasets, and on cancellation it only breaks out of that loop. After that it goes on to save annotations under the new ID. The transaction commits, so a cancelled series ends up half-stored. At the end of Exec the job writes Result = RunResult.Success unconditionally, which overwrites the Canceled value. The sibling job ends the same way.

I will make Save return as soon as it sees Canceled, and set DBSeriesID only after every dataset is stored. The caller can then use the ID as the signal: it commits only when DBSeriesID is not -1. I assume -1 means "not saved", but I still need to check where the view model initialises it. When the commit is skipped, the transaction should roll back on dispose. I also need to confirm that the transaction sits in a using block. Another option is to throw on cancel, but the new Runable base turns any exception into Fail with an error message, and a user cancel is not a failure. One edge case bothers me: a series that already carried a DBSeriesID before Save would still commit. I need to look at the other branch of that if. I also need to check whether the outer loop stops after a cancel or goes on to later series. In both jobs the final Success is written only when Result is not already Canceled.

For the missing tags, the four DICOM reads that had no default now pass null, like the others, so a missing element gives null instead of failing. The using LocalDB directive becomes using static Sycorax.DB.LocalDB, because the database types now live there.

Tests should pin down three things. Cancelling midway leaves no series row and no annotations, and Result is Canceled. An uncancelled save still ends in Success. A file without the patient or study-date tags saves with null values.